When a virtual (demo) device is opened, or when demo data is loaded into it later, the input EQ pages and the ten-band output EQ pages of its channels do not show the demo EQ settings. A real device's pages do show them after its sync. The demo device should look the same as a synced device.

Today, initialising the demo data loops over the channels and calls setDemoInput and setDemoOutput with the clipboard data. The later load path stores the FIR data and FIR names and then shows a tip. Neither path pushes the EQ values to the EQ pages. A real device gets those pages filled through RD_All.Input_eq and RD_All.Output10_eq after its sync, so the demo device's pages probably keep stale or empty curves. I'll add one helper that walks the channels and feeds getInput_eq(i) and getOutput10_eq(i) through those same RD_All calls. Reusing the sync display path is better than duplicating page updates. Both the init path and the load path will call the helper.

The loops must stop at the smaller of the device's channel count (InputTDNum or OutTDNum on QuanJu.Basic1) and CHs, so a device with fewer channels than the demo data isn't over-indexed, and vice versa. Separately, the virtual-device init no longer sets ConnectionState itself, because QuanJu.setBasicDevice now opens it as connected. A test should confirm that after opening a demo device, each input and output channel page shows its demo EQ, and that the loops stay within the channel limits.